In multi-device polling, devices whose channel count times register width exceeds 96 registers are read wrongly. The number of sub-packets follows the global patrol channel count instead of each device's own channel count. The final sub-packet always requests a full 96 registers, even when fewer remain. On one path the returned values are also stored at the wrong positions. Separately, negative temperatures from single-register channels show up as huge positive numbers. Each device should be read in correctly sized chunks, its values should land in the right slots, and sub-zero readings should display correctly.

There are two nearly identical sub-packet blocks in the multi-device polling code. Both enter the split path when `multi_dev_scb_work[index].chn_num * data_len > 96`. Inside that branch, though, the number of sub-packets `sub` comes from `DevInfo.dev_patrol_chn * data_len`, divided by 96 and rounded up through the `% 96 > 0` check. So the decision to split uses the device's own channel count, but the packet count uses the global one. With several devices of different sizes, `conn_subpacket_index` cycles through the wrong number of packets for every device except the one whose count happens to match. That means reads either stop short or run past the device's data.

The test for the last packet is `if (sub == sub - 1)`, which can never be true. `readLong` therefore always falls into the else branch and is set to 96. The last chunk of a device whose total isn't a multiple of 96 asks for registers beyond its range. What the code is reaching for is "this is the last sub-packet", which is `conn_subpacket_index == sub - 1`. In that case the remainder is `chn_num * data_len - conn_subpacket_index * 96`. The first block also uses `dev_patrol_chn` in that remainder and needs to switch to `chn_num`. The second block already uses `chn_num` there, so only its condition and its `sub` computation are wrong.

I'm keeping the existing structure and just making everything key off the per-device `chn_num`. The alternative would be to make the outer `> 96` test use `dev_patrol_chn` too, so all three agree. That would be the wrong way round, since this loop serves multiple devices with their own channel counts. The per-device value is what `multi_dev_scb_work` exists to carry.

On the store side, the second block writes single-register values to `offset + conn_subpacket_index * 64 + t`. The read address, however, advances by `conn_subpacket_index * 96`. As a result, every sub-packet after the first overwrites part of the previous one and leaves gaps. The first block already uses 96, and I'll make the second match. Another reader elsewhere has the same 64 stride, and I'll fix it the same way.

The sign issue is that a single 16-bit register is converted with `Convert.ToSingle(registers[t]) / 10`, which treats the value as unsigned. A temperature of -1.0 °C arrives as 65526 and is shown as 6552.6. I'll convert values above 32768 by subtracting 65536 before scaling, which matches the comparison I'm putting into the other single-register readers. The `data_len == 2` branches are untouched here and probably need their own look. The registers are probably an unsigned 16-bit type, so the subtraction produces an int, and `Convert.ToSingle` handles that. Alongside this work, the file-record code gets small fixes: it should test `file_universal_flag` rather than `dev_universal_flag`, and it should copy from `csv_line_sub_ex`.

A test should configure a device whose `chn_num` differs from `dev_patrol_chn`, with `chn_num * data_len` equal to, say, 200. It should then check three things. First, the device cycles through exactly three sub-packets. Second, the third one requests 8 registers starting at `data_addr + 192`. Third, those values land at `offset + 192` onward on both code paths. A case where the total is an exact multiple of 96 should confirm that the last packet is a full 96. For the sign conversion, a raw 65526 should read as -1.0, 100 should read as 10.0, and 32767 should stay positive.